EDD variable values cannot yet tell callers whether user-entered text matches the variable's display or edit format. They also cannot say whether the current value falls inside the variable's allowed ranges. Editors need both checks before they accept input, so they can reject bad values and describe the expected form.

The variable value class already holds a Convert converter that turns text into a native value using a format, and it holds the value in _NativeValue. So format validation can simply try Convert.ToNativeValue(text, format) and treat any exception as a failed check, without writing a second parser. The interface also needs an out parameter describing the expected form. For now I only have the format string itself, so I pass that through. Catching Exception broadly is deliberate, because converters probably throw different exception types.

For ranges, each IEddRangeInterval gets IsValueInRange overloads, one for object, one for string length and one for DateTime. The value passes if any interval accepts it, and a null or empty array means anything passes. The value interface needs both new members declared. Tests should cover a null range array, an empty one, disjoint intervals where only the second matches, and text that makes the converter throw.